The paged, grouped query on the business-logic layer returns its total count through a by-reference argument. Every caller therefore has to set up a count variable before the call, even though that value is only ever written and never read. The ExchangeEarnings view model and other view models call it this way. The page-count argument should be output-only, so callers stop pre-initialising a value the query ignores and the compiler guarantees the count is always assigned. Existing paging and tab loading must keep working unchanged.

In the ExchangeEarnings view model, the tab-loading switch calls QueryAndPagingGroupBy three times, once each for xmht_bgb, fbht and xmht_yqb. Each call passes totalPage by ref, then copies the resulting children into the bound collections on the dispatcher. NMax is shared by all tabs and holds the page count of the tab loaded last. The count is purely a result, so ref is the wrong contract. It forces definite assignment at every call site and hides the fact that the method fills it in. I'm changing the method's parameter to out, which means every call site across the project has to switch from ref to out in the same step. That includes the Contract, Payment, Customer and ForeignTradeComprehensiveService view models, plus the overloads called without the trailing group-by argument, and probably more files beyond those. Keeping ref and adding an out overload would leave two near-identical signatures and little reason to migrate, so I prefer a single signature.

Some callers set displayCount = 0 before calling. Those assignments become redundant but stay harmless, so I'll leave them. The method itself must now assign the count on every path, including early returns or empty results, or it won't compile. That deserves a look inside the data layer.

A test should check that a grouped query with known rows reports the expected total through the out argument. It should also check that switching tabs here still sets NMax from the last-loaded tab's count. Zero-row queries should report zero rather than leaving a stale value.